When a DPI stage value is edited and sent to the mouse, the page's cached DPI state is not updated to match. Later comparisons then see a stale value, so changes can be re-sent or detected wrongly. After each successful stage update, the local state should match what the device now holds.

The stage-update code compares an entry of DpiDataCurrent with _currentDpi.DpiValueList, in a split X/Y branch and in a combined XY branch that compares against index (stage - 1) * 2. If the values differ, it calls jmDevice.SetStageDpiValue. Nothing then writes the new value back into _currentDpi.DpiValueList. The cached list keeps the old value, so the next comparison still sees a difference and sends the same value to the device again, and any other logic that reads _currentDpi probably shows stale values.

There is already a helper, DpiDataListToDpiParamList, that converts the DpiDataCurrent list into the parameter list. I plan to call it right after each SetStageDpiValue, passing _currentDpi.LevelCount, with false in the split branch and true in the XY branch. This rebuilds the whole list instead of patching one index by hand, so the X/Y layout stays the same as elsewhere. It still needs a look whether LevelCount always matches DpiDataCurrent's length. A test should check that after a stage edit DpiValueList holds the new value and that a second identical update sends nothing.